A host that waits for a print to finish can return at once on a second or later run, because the "finished" signal is still set from the previous run. Also, if deleting the temporary project file fails, the remaining cleanup is skipped. Both should be fixed.

Right now the worker signals the host with SetEvent and then sets _threadStarted, but _waitForPrintFinished is never reset at the start of a run. If an earlier run left it set, a host that waits on it after seeing the start signal is released immediately, before this print has done anything. I'll reset _waitForPrintFinished just before _threadStarted.Set(). That way, by the time anyone can see that the thread has started, the old completion state is already cleared. Resetting it after the start signal would leave a window in which the old state can still be seen.

In the cleanup path, File.Delete(_options.ProjectFile) runs before the state is marked stopped and before the completion events are set. If the delete throws (file locked, access denied), those later steps are skipped and waiters probably hang. I'll wrap only the delete in a try/catch and log the error through LoggingHelper.LogExceptionDetails with _parent.Logger. I won't add a broad finally here, because the existing ordering comment depends on Stopped being set before the events. Tests should check that two runs in a row each block until their own finish, and that a locked project file still releases the waiters and gets logged.